Taking a member off a bill leaves it with wrong figures. After a card member's entry is cancelled and the cashier confirms removing the member, each line's discount amount shows the full list amount instead of the real discount. Also, when a member is put on a bill and then cleared, a free gift line picks up its list price and the bill total rises. Removing a member should leave every line's discount equal to its list amount minus its actual amount, and gifts should stay free. Otherwise receipts and reports show wrong discounts and customers are charged for gifts.

When the member is cancelled, `A_CancelMemberData` reprices each row. It sets `mFDisAmount` to `qty2 * price2 * dDisc`. The comment there says `dDisc` is 1, so this is just `mFAmount`, the whole list amount. That is only right if the line sold at nothing. A line that keeps a promotion price, say 3 list and 2.5 actual, should show 0.5. I'll compute the discount as list amount less the `mFActualAmount` just written to the row. Then it stays correct whatever price ends up applied, and I no longer rely on `dDisc` being 1.

The gift problem has a single cause in two places. In `A_CancelMemberData` and in the other repricing path, a missing `SysVar.member` means "price from the list price". That overwrites the zero actual price of gift rows, which have `mFDataType` 88. I could skip gift rows in these loops entirely, but their amounts still need recomputing alongside the others. So I'll only exclude data type 88 from the list-price fallback, letting the gift's own zero price carry through. I'll update the summary of `A_CancelMemberData` to say gifts are kept out of the repricing.

I want two tests. The first scans 1002 and sets a card number. It cancels `frmInputTxt`, confirms the box, and invokes the private `A_ShowInputForm` with flag 7. It checks that the confirmation text "请问：|要取消会员选择吗?" appeared and that the line reads 3, 2.5 and 0.5. The second scans 1006, which brings its gift. It picks a member through `frmSelMember`, clears it with F7 then F4, and checks that `SysVar.member` is null. It then clicks `lblVIP` with no member and checks that the gift's actual amount is 0 and `lbMoney` is "4.50". Since `SysVar.member` is static, it is reset in a finally block.